Parsing a flat JSON string into a string dictionary breaks when a value holds a comma or a colon. Examples are timestamps, URLs, or free text. The method then throws, or it stores truncated values. Values containing these characters must come back intact so that callers get correct data.

Right now the method drops every quote and brace, splits the rest on each comma, and then splits each piece on every colon. A value like "12:30" loses everything after the first colon. A value with a comma inside its quotes becomes two fragments. The second fragment may have no colon, so indexing value_details[1] fails, or it yields a bogus key. The cause is that the quotes are stripped before splitting, and they are the only thing marking which commas belong to a value.

I'll keep the quotes while splitting on commas. I'll use a regex split that only matches a comma when an even number of quotes follows it, so the comma sits outside any string. The quotes come off afterwards, per item. Then I split on the first colon only, with a count of 2, so keys never hold colons but values may. A full JSON library would handle escaped quotes, nesting and arrays, but for this flat key/value use a targeted fix is smaller. Escaped quotes inside values still aren't handled. Nested braces are still stripped blindly. Duplicate keys still throw from Add.

Whitespace around keys is kept as before. Tests should cover a value with a comma, a value with several colons, and an ordinary multi-pair object.